The QueryServiceConfigA declaration never tells callers how many bytes the service configuration needs. The native function writes that size back, but the current signature gives it nowhere to go. Callers should get the required size back so a query can be sized correctly.

Right now the import takes pcbBytesNeeded as a plain int passed by value. The native function expects a pointer to a DWORD and writes the required size through it. As declared, the size is never returned, and the native side treats whatever int the caller passes as an address. Declaring the parameter as out int makes the marshaller pass a pointer, so the size comes back to the caller. I choose out over ref because the value is only ever an output. I am not reworking lpServiceConfig into a raw buffer, since that is a larger change.

The config is still passed as a fixed struct by ref, so a call can still fail for lack of room for the trailing strings. I update the doc comment to say the needed size now comes back in pcbBytesNeeded. Every call site needs to add out, and I still need to check them. A test should call with the struct's size and assert that pcbBytesNeeded comes back larger than that.